When Atualização Geral de Estoque runs, the stock timer sends each product's stock to its sku on the hub. Parâmetros Marketplace has a standard margin that should be held back from what is sent. Nothing today pins that behaviour down. The current test uses no margin, so it would pass even if the margin were ignored or the result went below zero. We want the standard margin taken off each product's stock, never going below 0, and a test that proves it. Overselling on the marketplace is what this guards against.

Today the test for the general stock update sets mp_parametros with sincro_estoque_ativo=1 and no update program. It creates one product with stock 5 in a store that uses marketplace stock and sets its sku on the hub to 0. It then runs the ribbon screen frmMP_AutoAtualizarEstoque, checks that mp_autofilaestoque got rows, runs processar_atualizar_estoque_marketplace, and expects 5 on the hub and an empty queue for that product. The standard margin, margempadrao, is never set. So the test says nothing about whether the timer subtracts it, and whatever the sending code does with the margin, this test cannot see it.

The rule I want pinned is that the stock is sent less the standard margin, clamped at 0. One product is not enough for that. A single product with stock above the margin checks the subtraction but not the floor. So I set margempadrao=3 and create two products under the same model and colour, with stocks 5 and 2. The expected values are 2 and 0. The second one is the case that matters, because a naive subtraction would send -1. Each product needs its own sku, so I suffix the base sku with the quantity. Each also needs its own estoque row and hub sku.

The starting hub value changes too. It was 0, but 0 is now an expected result for the stock-2 product, so a run that sent nothing would look like a pass. Putting 9 on both skus beforehand makes "nothing was sent" easy to tell apart from "0 was sent". The 2 for the first product also differs from both 9 and the raw 5, so it tells apart no update, no margin, and margin applied.

The margin is a global setting in mp_parametros. Other tests in the suite probably assume it is 0, the way this test used to. So I wrap the ribbon run and the timer processing in Try/Finally and set margempadrao back to 0 in the Finally. A failing assertion inside must not leave the margin at 3 for whatever runs next. The assertions on the hub values come after the Finally, since they only read the hub and do not depend on the setting. I compare both quantities as one array, so a failure shows the pair at once.

The final queue check also has to change. It filtered on one cod_produto, and there are now two products. Joining mp_autofilaestoque to produto and filtering on cod_modelocor equal to the colour I created covers both at once. It still ignores queue entries from unrelated products that other tests may leave behind. Whether the sending code already applies the margin and clamps at zero still needs a look. If it does not, the timer's stock calculation has to change along with this test.

Separately, the ctl helper reads a screen's control by name through reflection. It is copied as a private function in both CashbackStatusTests and CashbackCupomTests. I move one copy into TesteRibbon as a protected function and drop the duplicates, so any ribbon test, this one included, can reach non-public controls the same way. The test should pin down three things: the margin is subtracted, the result never goes below 0, and the queue ends empty for both products.